The reflection-heavy code in the simulated measurement class is hard to read. One part forwards properties and event handlers to a real hardware measurement, and it uses names like `mi`, `fi`, `ei` and `d`. In one place `mi` means a property member, in another a `GetInvocationList` method, and in another a private field. The local `realmeasurement` also breaks the file's camel-case convention, while the parameter of the same meaning is spelled `realMeasurement`. Please rename these locals so each says what it holds and casing is consistent. Behaviour must stay exactly the same.

Today the code that builds a real measurement does this in two public methods. Each one invokes the generic `CreateRealMeasurement` on `SimulatedHardware` through reflection and stores the result in a local named `realmeasurement`. The first method then walks the interface's declared public instance properties. It copies every property that can be both read and written onto the real measurement, carries over `FileId` when both sides are `IMetaFile`, and calls `GetHardwareSetup(comm)`. The second method subscribes events for the interface type and for every interface it inherits, then hands the reader to the real measurement's `ProcessHardwareData`. `SubscribeEvents` reads each event's private backing field through `GetEventField`, gets its invocation list by reflection, and adds each handler to the real measurement. `GetEventField` walks up the base types until it finds the field.

The issue is naming, not behaviour. The abbreviation `mi` is reused for three unrelated things: a `MemberInfo` cast to `PropertyInfo` in the copy loop, the `MethodInfo` for `GetInvocationList` in `SubscribeEvents`, and a `FieldInfo` in `GetEventField`. In that last place the name is actively misleading. Someone reading reflection code relies on these names to know which kind of metadata object they hold, so this ambiguity costs real time. The spelling `realmeasurement` also sits beside a parameter named `realMeasurement` that means the same thing.

I'll rename the locals only. `realmeasurement` becomes `realMeasurement`. The property loop variable becomes `member`. In `SubscribeEvents`, `ei` becomes `eventInfo`, `fi` becomes `eventField`, the `GetInvocationList` method info becomes `getInvocationList`, and `d` becomes `handler`. In `GetEventField` the lookup result becomes `field`. I'm deliberately not restructuring anything. For example, I could bind a typed `PropertyInfo` once instead of casting `member` four times, or use `GetProperties` instead of `FindMembers`. Both are tempting, but either would turn a pure rename into a semantic change that needs its own review. The string `"CreateRealMeasurement"` must stay untouched, because the existing comment warns that it is resolved by name at run time.

Scope checks: every new name is local to its method or loop, so nothing crosses a method boundary. The `realMeasurement` local in the two public methods never shares a scope with the `SubscribeEvents` parameter of the same name, so there is no shadowing. `field` inside `GetEventField` does not collide with the `type` or `name` parameters, and `handler` does not clash with anything in `SubscribeEvents`. The control flow stays exactly as it is. That includes the null check on the event delegate, the recursion into `BaseType`, and the `MissingFieldException` guard.

Nothing else should need to change, since no public signature moves. Reflection here looks things up by member names on the types, never by local variable names. Still, I'll search the project for any string that could refer to these locals, which is probably none.

Tests should pin down that behaviour is preserved. Read/write properties set on a simulated measurement should appear on the created real measurement, and read-only ones should be skipped. `FileId` should carry across when both sides implement `IMetaFile`. Handlers attached to an event declared on an inherited interface should fire when the real measurement raises that event. An event with no subscribers should be skipped without error. Any existing tests around this class should pass unchanged.